Several arithmetic expressions in the ink converters carry explicit casts that the compiler's implicit numeric promotions already make unnecessary. Examples are the fade-to-transparency conversion and the rotation centre built for a paragraph baseline. The extra parentheses and casts make these one-line formulas harder to read and to check against the comments above them. I want these expressions written plainly, with every computed value staying exactly the same. That includes the integer truncation of the rotation centre, which the comments document.

The transparency line casts `value` to float before dividing by 255.0f. Because the divisor is already a float literal, an integer `value` is promoted anyway, so the cast adds nothing. I'm inferring that `value` is an integer here, since the result is assigned to a float property without a cast. The two `RotateAt` calls wrap `(Left+Right)/2` and `(Top+Bottom)/2` in `(float)`. The division runs before that cast, so the cast only converts the already-truncated integer. The `PointF` constructor takes floats, and the implicit int-to-float conversion does the same thing.

The edge case I need to protect is that rounding. The comment says Left 10 and Right 21 must give 15, not 15.5. I'm keeping the division exactly as it is and dropping only the outer cast. Moving the cast inside, or dividing by 2.0f, would look tidier but would change the rotation centre, so I won't do either. The same applies in the rectangle-interpolation code in the other file. There `(double)(to.Left - from.Left) * d` becomes `(to.Left - from.Left) * d`. `d` is a double, so the product is still computed in double, and the subtraction was already done in int before the cast. Nothing about overflow or truncation changes.

I'll check whether similar casts elsewhere need the same treatment. Because this is meant to change no behaviour, a test should fix the current outputs. It should check that fade 0, 128 and 255 map to 1.0, about 0.498 and 0.0, that the paragraph with Left 10 and Right 21 still rotates about x = 15, and that the interpolated rectangle edges are unchanged at several step values.